The utility-window helper and ArrayToNativeBuf no longer fit the reworked Win32 import unit. The helper names window styles and the window-procedure index through separate enum types and casts, while the import unit now exposes these as plain constants on the Windows class. ArrayToNativeBuf marks its optional Buffer with an integer default on an IntPtr parameter. Both should build cleanly against the current unit and behave exactly as before: a hidden, message-only tool window routed to the given method, and a fresh buffer when none is passed.

Today the helper calls Windows.CreateWindowEx with WS_EX.WS_EX_TOOLWINDOW and WS.WS_POPUP, and subclasses the window with Windows.SetWindowLong using an unchecked cast of GWL.GWL_WNDPROC. The Windows import class now declares CreateWindowEx with uint style parameters and carries WS_POPUP (0x80000000), WS_EX_TOOLWINDOW (0x80) and GWL_WNDPROC (-4) as its own internal constants. So I mean to use those constants directly and drop the separate enum types and the cast. This also keeps every Win32 name the code uses in the one import unit. WS_POPUP has its high bit set, and it fits the uint parameter as it is, with no unchecked conversion.

ArrayToNativeBuf declares Buffer as an IntPtr with [DefaultParameterValue(0)], which puts an int default on a pointer-sized parameter. Plain [Optional] gives callers default(IntPtr), which is IntPtr.Zero. That is what the "no Buffer" branch already tests for, so callers that leave it out still get a new Sz * Length block that they own. I also add a using for Elrevia.Delphi, since the reworked types this file touches probably live there. I still need to check which ones.

One thing still needs a look: a SetWindowLong overload that takes an int index and a TFNWndProc delegate must exist on the new Windows class. Any other code that still uses the WS, WS_EX or GWL enums must move over the same way. A test should check three things. The helper returns a non-zero handle. A message posted to that handle reaches Method. ArrayToNativeBuf without a buffer returns a new non-zero block holding the array's bytes, and with a supplied buffer returns that same buffer.